The matrix-concatenation routine in the PdfToImage code is hard to read. It names its locals num, num2, num3, num4 and num5, so a reviewer has to work out that the first four are the parent matrix's a, b, c, d entries and that num5 is just a loop index. I'd like these renamed so the multiplication reads like the standard affine formula. Behaviour must not change: the same results, the same ±1E+10 clamping, and the same handling when the output buffer aliases the parent array.

Right now the method multiplies newMatrix by parentMatrix into buffer.Values. Before any write, it copies the parent's four linear entries, parentMatrix[0] through [3], into locals called num through num4. That copy is there because buffer.Values may be the very same array as parentMatrix, and the comment above it explains this. It then fills six slots and loops over them with num5, clamping anything above 1E+10 or below -1E+10. The arithmetic is correct. The trouble is that a reader can't tell from the names that num3 is the parent's c entry, not some third scratch value.

I'll rename the four locals to parentA, parentB, parentC and parentD, after the usual a b c d e f layout of a PDF affine matrix, and rename the loop counter to i. I'm deliberately not rewriting the expressions or the aliasing approach. I won't read parentMatrix directly inside each formula, for example, because that would break the aliased case once buffer.Values[0] has been overwritten. The locals have to remain locals that are read before any write. Translation still reads parentMatrix[4] and [5] directly. That is fine, since those slots are written last, in the two final statements, after their own reads. The clamp also stays exactly as it is: strict comparisons against double literals, float assignments, and NaN left as NaN, as the comment says.

Nothing else should need to change. The names are method-local, so callers are unaffected. A test should confirm that the output matches the old formula for an ordinary pair of matrices, and that it still matches when buffer.Values and parentMatrix are the same array. It should also check that values past ±1E+10, including overflowed infinities, clamp to the bound, and that NaN passes through unchanged.